The ribbon setup in the BraneVo plugin builds every button through a helper in an external Refactoring library and still pulls in DRADATOR.CADcommon aliases it no longer needs. A sibling source file also imports Fabrication and AutoCAD Architecture (AEC) namespaces. These leftover dependencies mean the plugin cannot build or load without assemblies it has no real use for. I want the plugin to build and create its ribbon without those libraries. Every tab, panel and button must come out as it does now, each wired to the same command.

Right now the ribbon code in the BraneVo namespace builds each button with Refactoring.CommandLineMacros.createRibbonButton, passing a command method name. Examples are "OnActivate", "OnFORUM", "OnHELP", "OnVALRELIO", "OnADD" and so on through "OnDeactivate". The file also declares the aliases ACWM, ACAD and ACADERR. ACAD and ACADERR point into DRADATOR.CADcommon, and none of the three seem to be used any more. So the ribbon logic is tied to a separate Refactoring assembly and to the CADcommon library. That is a problem for anyone who wants to build or ship this plugin on its own.

The cleanest fix is to give this code its own button factory, CreateRibbonBtnFromCommandItem. It takes the same string argument, so each call site changes only the method it calls. The arguments stay the same and so does the panel wiring around them, such as AddButtonsToRibbonRowPanel, bsce.Items.Add and the Panels list. I considered keeping a thin wrapper class named like Refactoring.CommandLineMacros to keep the call sites unchanged. I decided against it because the name describes a dependency we are dropping, and a local method is easier to follow. I also don't want to rewrite the calls to build RibbonButtons inline. There are dozens of them, and repeating the text, tooltip, image and command-handler setup at each one would invite drift.

The new helper has to reproduce whatever the old one did with the name. That probably means finding the command's metadata, such as its global name, display text, tooltip and icon, and setting a command handler that sends the command to the active document. I still need to read the old implementation to see exactly which properties it set, so that buttons look and behave the same. The helper needs a clear rule for a name that matches no command, because it must not throw in the middle of ribbon construction. The whole block sits inside a try, so one bad name would currently abort the remaining panels.

One input needs special care: blank1 is created from an empty string. That button is probably meant as a spacer or placeholder. The helper must handle "" without a lookup failure and return a harmless empty button, not null. Passing null to a panel or row collection would likely fail later. The same command names, such as "OnFORUM" and "OnHELP", are requested in two separate scopes. The helper must return a fresh button each time, because a RibbonButton cannot belong to two panels at once.

The other file needs matching cleanup. I'm removing its FabricationDownloader, FabricationAPI and Autodesk.Aec usings, which should let the project drop those references if nothing else uses them. I'm adding a MenuItem alias for Autodesk.AutoCAD.Windows.MenuItem, probably to settle a clash with System.Windows.Forms.MenuItem. I'm also qualifying one catch clause as System.Exception, probably because it currently resolves against another Exception type in scope. I still need to check the rest of the project for other uses of the dropped namespaces and for the project references themselves.

A test should build the ribbon and confirm three things. Each command name in the list produces a button with the same text, tooltip and command binding as before. The empty-name case returns a non-null button that can be added to a panel. An unknown name does not stop the remaining panels from being built. A build check with the Refactoring, CADcommon, Fabrication and AEC assemblies removed should also pass.